The MobileBroadbandDevice code no longer builds against the current shared types. Its connection-point cookie type does not match the IConnectionPoint it calls, and it uses TestStatus values that no longer exist. The module should compile again and keep reporting connection events and test results as it does now.

ConnectionEventsSink keeps the Advise cookie as a uint, and Unadvise is later called with that same cookie once the disconnect count passes the threshold. I want to use the IConnectionPoint from System.Runtime.InteropServices.ComTypes, whose Advise hands back an int cookie and whose Unadvise takes an int. So I am adding that using and changing the field to int. The adapter class that calls Advise holds its own uint cookie too, and it needs the same change so the value passes through unchanged. I could cast at each call site instead, but that keeps two types for one value. Keeping it int everywhere is cleaner.

The over-threshold path in this sink sends TestStatus.FAIL. The status enum now uses Failed, Testing and Pass, so I am changing it to Failed here. The IP address check is changing in the same way, with RUNNING becoming Testing and SUCCESS becoming Pass. Other renamed enum members in the adapter code, such as the DeviceInfo keys, also need fixing. A test should confirm that exceeding the threshold unadvises with the stored cookie and reports Failed with the count message.